The test that rejects an opening balance on a header job is too loose. It passes as long as any saved message carries the NotAHeader code, even if there are extra messages or the message lands on the wrong row or property. It should confirm there is exactly one refusal and that it points at the refused row's opening balance.

Right now the test opens a JobBalancesContext for the header job and sets OpeningBalance on the first balance row to 10. It then checks with Assert.Contains that some message from Save has PrimaryCode equal to StandIn.RuleCode.NotAHeader. That check would still pass if the save produced duplicate messages, extra unrelated messages, or a message tied to a different object or property. Those are the regressions we care about, because the UI uses the message's object and property name to decide which field to highlight.

I am replacing it with Assert.Single so the count is pinned at one. Then I compare a tuple of the business object behind refused.UIObject (cast to UIJobBalance), the PropertyName and the PrimaryCode against headerBalances[0], nameof(UIJobBalance.OpeningBalance) and NotAHeader. With a single Assert.Equal on the tuple, a failure report shows all three values side by side. The object check depends on reference equality, so it assumes BusinessObject returns the same instance that was handed to the save. That still needs confirming. Only this test changes.